The plugin's main window code probably no longer builds against the updated exit and string-handling APIs. Quitting from the menu must still ask the user to confirm, as before, and the native strings object must still be released after use.

QuitProPresenterCommand_Executed calls ApplicationExit with the named argument isClosing: false, so the user is asked before closing and the process stays alive on cancel. The parameter is probably now called overrideExitConfirmation, so the named argument no longer binds. I keep the value false: not overriding the confirmation is the same as the old "not already closing" path. The true-means-cancelled handling after the call stays as it is. I should check other callers of ApplicationExit for the old name.

In the finally block, nsStrings.Dispose() probably fails because that type's Dispose is now reached only through IDisposable, likely an explicit implementation. Casting to IDisposable keeps the null check and the cleanup as they are. Wrapping the value in a using block would also work, but it would change the surrounding structure more than needed. A test should confirm that cancelling the quit dialog keeps the app running.